Stock movement saving repeats the same "apply stock reflection once per distinct stock on the lines" step in three places (before deleting the old lines, and after inserting them on both insert paths), each written with a LINQ lambda and Distinct. The code also picks the in/out flag for line SQL with IIf. We want this logic to build and run without LINQ, lambdas or IIf, in a single shared place. Stock totals must stay correct: each stock is reflected exactly once per save, with the right sign, however many lines share it.

Today the save code reverses stock with `stok_yansit(Sid, 1)` before the DELETE from stkhdet, because `stok_yansit` reads quantities from the saved rows. After the lines are inserted again, on two separate paths, it calls `stok_yansit(Sid, -1)`. All three call sites build the stock list as `StokGC_Satirlari.Select(Function(S) S.a_stok_id).Distinct()`. Deduplication is essential: `stok_yansit` moves all saved rows of a stock at once, so calling it twice for the same stock would double the effect. Separately, the line INSERT builds `a_gc` with `IIf(StokGC_Baslik.a_tur = 1, "C", "G")`. IIf returns Object and evaluates both branches.

I'll put the per-stock loop into one private sub on the class that takes the sign, and call it from the three sites. The sub walks `StokGC_Satirlari` by index. For each line it scans the earlier lines, and if none has the same `a_stok_id` it calls `stok_yansit` with the given sign. That gives first-occurrence order, which matches what Distinct yields over a list. The nested scan is quadratic, but a document's line count is small and the loop stays plain. A dictionary or HashSet would also work, but the index loop needs nothing beyond basic collection access, which suits the goal of avoiding LINQ here. For `a_gc` I'll use an ordinary If/Else block rather than the `If(...)` operator, so it reads the same as the similar IIf rewrite happening elsewhere. Both branches are just string constants, so the result is unchanged: 'C' when `a_tur = 1`, otherwise 'G'.

Edge cases: with no lines the sub does nothing, as before. Duplicate stock ids collapse to one call. The sign must match each site, 1 before the delete and -1 after each insert path. The comment on the reversal still holds and stays. The two insert paths still return `StokGC_Baslik.a_id` right after the reflection, as now. Other IIf or LINQ uses in the project probably need the same treatment, and they still need a look.

A test should save a document where several lines share one stock and others differ. It should check that `stok_yansit` runs once per distinct stock, in order of first appearance, with +1 before the delete and -1 after the insert, on both insert paths. It should also check that stock balances after an edit-and-resave match a fresh save. A further check should confirm that the inserted rows carry 'C' for `a_tur = 1` and 'G' otherwise.